The time-confirmation background job in the business-management form touches the HTML page from the worker thread. It reads button captions and time cells there and may show a confirm dialog, which is cross-thread UI access and can fail or behave unpredictably. Separately, the drayage fee check throws or rejects when the fee box holds a decimal or oversized number, even though it passes the numeric test. Both should work reliably, and a decimal fee like 12.5 should enable the drayage button.

Right now wdbTimeAffirm_DoWork runs entirely on the BackgroundWorker thread. Its switch on condition.ElemntId reads captions and cells from the HTML document and may pop a confirmation dialog. The comment even admits this. The document and dialogs belong to the UI thread, so this is unsafe. I'll wrap the whole switch, including the assignment of e.Result = isaffirmtime, in this.Invoke with a MethodInvoker. That way the body runs on the UI thread while the surrounding try/catch stays where it is. Invoke is synchronous, so e.Result is set before DoWork returns and the completion handler still sees 0, a count, or null as before. The service call inside the switch will now run on the UI thread and may briefly block it. I accept that for now instead of splitting the UI reads from the service call, which would be a much larger restructuring. Exceptions thrown inside the delegate propagate back through Invoke, so the existing catch still applies. I'll update the doc comment to match.

For the drayage fee, the current code checks IsNumeric and then calls Convert.ToInt32. A value like "12.5", or one beyond the Int32 range, passes the first check and then throws. I'll switch to double.TryParse, combined with fee > 0 and mm_off != null, so decimals are accepted and a parse failure just skips enabling instead of throwing.

Tests should confirm that a fee of "12.5" enables btDrayageConfig, and that "0" and negative values do not. They should also confirm that the confirm flow still returns the same results without cross-thread errors.